Two gaps in barcode import. First, a barcode imported against a source order does not record the material's barcode type. A barcode imported from a purchase order also does not record the order's supplier in its source record. Barcodes created by import therefore lack information that other barcodes probably carry, and supplier-based lookups miss them. Second, stock-taking barcode import accepts barcodes against a counting scheme that has not been submitted yet. Import should reject that with a clear per-row message telling the user the scheme is not submitted, and succeed once it is.

Today the order-based import works from a small table, ImportSources. Each entry maps a source form id to its FKID code, its header and entry tables, the barcode-source table for that form, and the four source columns in that table. For each row it queries the order header joined to its entry by bill number and entry id. It takes material, lot, aux property and units from that row, inserts into T_BD_BARCODERS, and then inserts a link row into the per-source table. Nothing reads T_BD_MATERIAL, so FBARTYPE is never set. Nothing reads the order's supplier, so T_BD_BARCODERS1 gets no FSUPPLIERID.

For the barcode type, I will LEFT JOIN T_BD_MATERIAL on the entry's FMATERIALID in the same lookup and select FBARTYPE. I will write it as a new thirteenth parameter into a new FBARTYPE column of the insert. A left join keeps the existing "entry does not exist" check intact even if the material row is missing. In that case ToInt on the null value should give a default rather than throw, though I'd want to confirm how ToInt treats DBNull.

The supplier only applies to purchase orders; production and outsourcing orders have no such column. I could branch on the form id in the loop, but the code already drives everything per source from the ImportSources array. So I will add two more slots to each entry. One is the SELECT expression for the supplier: T1.FSUPPLYID for purchase orders and a literal '' for the others, so the column alias always exists. The other is a column fragment to append to the link insert: ", FSUPPLIERID" for purchase orders and empty otherwise. The link insert then adds the @P7 placeholder only when that fragment is non-empty. I still pass the @P7 parameter every time. I need to check that SqlNonQueryAsync tolerates an unused parameter for the MO and subcontract cases. The doc comment on ImportSources should mention the two new slots.

For stock-taking import, each row currently runs Check and verifies FBILLNO is present, and it never looks at the scheme's status. I will open an APPServerContext for the method. After the existing checks pass, I will count T_STK_STOCKSCHEME rows with that FBILLNO whose ISNULL(FSTATUS,0) is NOT IN (20,40). If any exist, the message becomes "盘点失败，当前盘点方案【bill】未提交!!". It then goes through the existing "第{FNO}行：" prefix. A scheme number that matches no row yields a count of zero and passes this check. I'm leaving that as is, since the later processing probably handles unknown schemes, but it is worth noting.

Other edits follow from this. The schema must have FBARTYPE on T_BD_BARCODERS and FSUPPLIERID on T_BD_BARCODERS1. The test database needs FSUPPLYID on T_PUR_POORDER and FBARTYPE on T_BD_MATERIAL.

For tests, the purchase-order import test should set the material's FBARTYPE to 2 and give the PO a supplier. It should then assert that the barcode row carries FBARTYPE 2 and that T_BD_BARCODERS1 holds the PO detail id and the supplier. The existing missing-entry and duplicate-barcode messages should still hold. The stock-taking test should create the scheme with status 10 and expect the exact "第2行：…未提交!!" message. It should then update the status to 20 and expect "盘点成功".